This action class is hard to read because some names collide or say nothing. A field is called `TrickItem`, the same as the `TrickItem` type. A local called `trickItem` holds the linked item, and elsewhere a vague `item` holds the cast item. A saved `pawn` is used for the owner swap. A reader can't tell at a glance whether `TrickItem` means the type or the field, or which item a local refers to. Rename these so each name says what it holds. Behaviour should stay exactly the same.

Today the action keeps an internal field named `TrickItem` of type `Item`. It sets it from `Item` in `OnActionStarted` and uses it to turn `TrickCamera` on. In `StopAction` it uses the same field to turn `TrickCamera` off on that same object, because subclasses may reassign `Item` in between. The class also casts with `as TrickItem` in several places. So the identifier `TrickItem` means the field on one line and the type on another, as in `var item = Item as TrickItem`. That works in C# but reads badly. I want the field name to say what it is for: it exists only so the camera flag is cleared on the captured object. `TrickCameraItem` says that and no longer shadows the type.

The locals have the same problem. In the block that sets `IsRottweilerSleeping`, the cast result is called `item`, which is too close to `Item`. I'll call it `trickItem`. In the harpoon branch of `StopAction`, the local called `trickItem` actually holds `Item.LinkedItemTrick`, not the current item. Calling it `linkedTrickItem` makes the harpoon condition and the `PlayAngryAnimation` argument clearly point at the linked object. In the `PawnToAbortMutexOnFinish` block, the saved `pawn` is the original owner that gets restored after the other pawn is unhidden, so `owner` is the honest name.

I'm choosing plain renames over restructuring, such as moving the camera logic into a helper or resetting `Item` itself. The captured-reference pattern is intentional per its comment, and the goal is readability with no behaviour change. I'm also keeping the harpoon guard intact: it checks `ti.LinkedItemTrick` for null but then reads `Item.LinkedItemTrick`, and that stays as it is.

Edge cases are only about the rename. Every read and write of the field has to move to the new name: the assignment, the null check and set in `OnActionStarted`, and the null check and clear in `StopAction`. Otherwise a stale reference would refer to the type and fail to compile. Because the field is `internal`, other files in the assembly or subclasses could reference `TrickItem` by name. That still needs a search across the project before I rely on the compiler alone, though a missed use would probably surface as a build error rather than a silent change.

For tests, the behaviour to pin down is this. `TrickCamera` is set true on the starting item even for move-only steps, and cleared on that same item at stop even if `Item` was reassigned. The bed case still sets `IsRottweilerSleeping`. The harpoon angry reaction still fires once and clears `harpoonAux`. The owner is restored after unhiding `PawnToAbortMutexOnFinish`.